Several internal members of the ribbon's button and element types have short, unclear names such as `at`, `r()`, `ex_`, `ak`, `fr_`, `fl_`, `fz_` and `gg_`. This makes the code behind repeat buttons, accessibility and hover handling hard to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

In `RepeatButtonElement2`, `OnMouseEnter` checks `button.at` to decide whether the parent `XRibbonButton` sits in a floating drop-down. If it does, hover is suppressed when the `DropDownScrollPane` scrolled within `HoverSuppressTicks`. The left-button path of `OnMouseDown` calls `button.r()` before it handles the delay. These names say nothing about intent. The element base type already exposes `IsHostedInFloatingForm`, defined as `HostChildPanel != null`, so I use that instead of the cryptic alias. `r()` becomes `MarkLeftButtonDown()`, which describes what the call is for.

This is a pure rename, so every call site has to move together. That includes the accessible button's `PerformDefaultAction` (which gets `IsAccessibleWhenHidden`) and its own mouse-down handler. The element properties get renamed too: `RibbonRootPanel`, `IsInBackstageView`, `FlipImageSetting`, `IsShownInFormCaption`, `IsInMdiChildForm`. Other references probably exist in files I still need to check. The build is the main check that none were missed. The existing tests for repeat-button hover suppression and for left-click press handling should pass unchanged.